The upgrade menu's image should come from the shared icon-loading path, like other UI art, instead of each upgradable handing over its own sprite. Clicking the stove upgrade should still show the stove upgrade artwork, and a test should prove the correct sprite appears.

Today UpgradeMenu fills in header, description and cost from the current upgradable. It then assigns the image directly with _image.sprite = _currentUpgradable.GetSprite(). Every upgradable therefore carries a sprite reference, and the menu skips the central IconManager that probably handles sprite loading elsewhere. I want the menu to ask Singleton<IconManager>.Instance.LoadSprite to fill _image. The path is "Upgrades/" plus the upgradable's GetSpriteName(). Upgradables then only need a name, not an asset reference.

Other code has to follow. Upgradables need GetSpriteName, and I still need to check what becomes of GetSprite and the serialized sprite fields. LoadSprite might complete later than the call, so the test should check the image only after the click has run through Loop. In ShopTests, after clicking the stove and checking the texts, I'll assert that Mask/UpgradeImage's sprite name is "Upgrades/stove_up". The ?. keeps a missing sprite from throwing, so it fails the assertion cleanly. This pins down that the name includes the "Upgrades/" prefix.